Unpacked save files currently keep the save's backslash names, so off Windows the player files and map files turn into flat files with backslashes in their names instead of sitting in real folders. The working copy should hold real folders on every platform, and the players and maps views plus their tests should use those folders.

Right now this inventory test builds the player file path by joining the work folder, the players folder name from StringTable entry 42164, and a literal "\\player1.dat". It then creates the parent folder from that path. That only works because the app treats backslash names as the unpacked layout: on Windows the backslash becomes a real folder, and anywhere else the whole string ends up as one file name. LoadPlayers finds those names by scanning everything and comparing after swapping '/' for '\\'. Since unpacking is being changed to make real folders, LoadPlayers will just list the players folder directly, and it will return early when that folder is missing.

So the test has to build the same layout. I'll create the players folder itself with Directory.CreateDirectory and place player1.dat in it with Path.Combine, with no hard-coded backslash. The test should still check that a player written into that folder shows up in the inventory. The map tests need the same switch to Path.Combine and real directories, and the save-helper tests need real directories.